In the main window's screen-opening method, the title key is copied into a local variable `cleTitre`, which is used only once, many lines later, when the page is displayed. This is a small readability cleanup: the title should come straight from the screen, with no change in behaviour.

Right now the method checks access and returns early with an error if access is refused. After that it stores `ecran.CleTexte` in `cleTitre`. Then comes a long switch that picks the page, falling back to a `PageConstruction` for screens not yet built. Only after that does it call `AfficherPage(cleTitre, page)`. The local variable sits far from its only use, so a reader has to keep it in mind across the whole switch. Nothing in the switch reassigns it, as far as I can tell, so reading `ecran.CleTexte` directly at the call is equivalent. The method's own `cleTitre` parameter name already documents what the argument is.

I'll drop the local and pass `ecran.CleTexte` inline. The one thing to confirm is that none of the switch arms uses `cleTitre`, or changes `ecran` or its `CleTexte`. If any of them did, removing the local would break the build or change which title is shown, so the switch arms still need a look. No test change is needed. The existing behaviour, where the page title matches the opened screen's text key, should still hold.